The mailbox storage selection control in the web UI no longer builds because it refers to enum members that the ADM_MAILBOXSTORAGESELECTIONTYPE_ENUM type does not define in their current form. The round-robin and least-mailboxes options in the storage selection drop-down, and their descriptions shown to the user, must point at the enum's current members so the page compiles and each option still carries the right selection type. Labels and descriptions should stay as they are.

The control fills storageSelectionTypeDropDownList with two ListItems. One is labelled ManageDirectoryStrings.MBoxSelectionRotationOrder and the other MBoxSelectionLeastMailboxes. Each item's value is the ConvertToString result of an ADM_MAILBOXSTORAGESELECTIONTYPE_ENUM member. Later, a descriptions dictionary keyed by those same converted values is passed to the client descriptor as "storageSelectionTypeDescriptions". Both places use the mixed-case names ADM_MAILBOXSTORAGESELECTIONTYPE_RoundRobin and ADM_MAILBOXSTORAGESELECTIONTYPE_LeastUsed. The enum now defines ADM_MAILBOXSTORAGESELECTIONTYPE_ROUNDROBIN and ADM_MAILBOXSTORAGESELECTIONTYPE_LEASTMAILBOXNUMBER instead, so the references no longer resolve.

The fix is to use the new member names in both places. The round-robin case is only a casing change. For "least used" I map to LEASTMAILBOXNUMBER because the label and description already talk about the least number of mailboxes. The drop-down values and the dictionary keys must change together. The client script probably looks up the description by the selected value, and a mismatch would leave the description blank. I keep calling ConvertToString in both places so the keys stay consistent. I also leave the strings, the order of items and the dictionary capacity of 2 alone.

I still need to check other places that read the selected value back. That includes any parsing of the string into the enum, any existing saved value, and any switch on these members. Whatever ConvertToString produces, probably the numeric value or the member name, has to round-trip. If it uses the name, stored settings written under the old names may not parse, and that needs a look. A test should check that each drop-down value has a matching key in the descriptions dictionary. It should also check that selecting each option saves the expected enum member.